The two byte-budget checks in the marshalling reader are written as `lenght - 1 > 0`. That reads awkwardly and hides the rule the nearby comment states: a field is filled only while at least two bytes remain. Please make both guards read as that rule directly, with no change in behaviour.

Two branches in this reader guard the byte write the same way. One writes from `bigEndianReverseBytes.ElementAt(i)` and the other from `br.ReadByte()`, each behind `lenght - 1 > 0`. The comment above the first guard says one byte of the budget always stays unused: a budget of 1 returns default, and the field is filled only while at least two bytes remain. The subtraction form makes a reader work out that rule rather than see it. I am rewriting both guards as `lenght > 1`, which states the threshold outright.

For integer `lenght` the two forms agree on every value except `int.MinValue`. There `lenght - 1` overflows in an unchecked context and the old guard wrongly passes, while the new one correctly fails. I am fixing both occurrences together so the branches cannot drift apart. The ternaries comparing against `br.BaseStream.Length` stay as they are. A test should pin that a budget of 1 still yields default and a budget of 2 fills exactly one byte in each branch.